When the API service runs under mono-service, every call fails with the "no client certificate" sender fault, even when the client presents a valid, configured certificate. Callers must be recognised by their certificate on Mono just as they are on Windows. Changing the directory server setting in the registry must still take effect without a restart, but the directory configuration should not be rebuilt on every request when that setting is unchanged. Two sender faults, ClientUnauthorizedForUserLookupFault and SmsNotSupportedFault, carry a trailing space in their fault code names, so clients that match on the exact name never recognise them.

When a request arrives and no ApiClient is cached on the OperationContext, the code reads ServiceSecurityContext.Current. It throws NoClientCertificateFault if the context, its AuthorizationContext or its ClaimSets is null. Otherwise it takes the single X509CertificateClaimSet with SingleOrDefault and throws the same fault if there is none. The certificate it finds is matched against ConfigSet.ApiClients. That is correct when the runtime turns the client certificate into a claim set. Under Mono, though, the caller's certificate is not there. It is in the message's security properties, among the incoming supporting tokens, so every caller is refused.

I want one lookup that tries the authorization context first and then falls back to the supporting tokens. The claim-set path keeps priority, so Windows behaviour does not change. The null checks that used to throw now just yield no claim-set certificate, and the fallback runs. That covers two cases: the security context, its authorization context or its claim sets are missing, or claim sets exist but none is an X509 claim set. The fallback lives in a small helper that takes the OperationContext. It reads IncomingMessageProperties.Security, returns null if that or its IncomingSupportingTokens is null, and otherwise selects the tokens' SecurityToken values, keeps the X509SecurityToken ones and takes SingleOrDefault. Only when both sources come up empty does the sender fault remain. I could rewrite the whole thing around message properties only, but that risks the path that already works, so I keep the two sources ordered.

SingleOrDefault is deliberate on both paths. More than one certificate throws rather than silently picking one, which keeps the rule that only a request with exactly one certificate reaches the lookup. The existing comment about that stays true. I am reworking the comment above the check to describe the supporting-token fallback.

GetConfigSet currently builds a new GalteMexConfigurationSet from the "ADAM server" registry value every time an uncached request needs one. The point was to pick up a changed directory server without a restart, but rebuilding when nothing changed is wasteful. I will only replace ConfigSet when it is null or its HostAndPort differs from the registry string. That keeps the no-restart behaviour. I probably need to confirm that HostAndPort returns exactly the string the set was built with, or the comparison will never match. I am also rewording the comment at the call site to say it is the directory server setting that is reread.

The two fault codes with trailing spaces in their names are plain typos. I will trim them so the codes match the type names, like the other faults.

A test should run the service under mono-service with a client configuration that supplies a certificate. The fixture that installs a directory, the registry key and two client certificates is a good base. It should check several things. A call with the manager certificate succeeds. The authentication-only certificate is accepted for authentication but refused for management. A call with no certificate still gets the no-client-certificate fault. Another test should raise ClientUnauthorizedForUserLookupFault or SmsNotSupportedFault and assert the exact fault code name with no trailing space.